The debug command console is hard to trust in several places. When two sibling objects share a name, their paths print identically and there is no way to address the second one. The "back" and "focus" commands print nothing, and "dialog" says nothing when it succeeds. The status report leaves out the current time scale and UI font. After the service log is reset, status can skip the new entries or show them late. Every command should confirm what it did, every object should have a path that is its own, and status should be complete and correct.

Commands.Run dispatches console lines. Object paths come from FullPath, which joins raw transform names up to the root. Lookups go through Ends, which walks up from an object and compares each transform's name with the requested segments. When a parent has two children called, say, "Button", both print as ".../Button". The shortest-unique-path logic below FullPath cannot tell them apart either, so a script cannot target the second one.

My fix is a per-transform display name. If a transform's parent has more than one child with the same name, the name gets "#n", where n is its 1-based position among those same-named siblings. Otherwise the plain name stays. FullPath uses this for every non-root segment. Ends accepts a segment if it equals either the indexed name or the raw name. That way old paths written without an index keep matching, as before, and "Button#2" picks out one object. I prefer this to renaming objects in the scene, which would change what the game itself sees. Root objects have no parent to count siblings in, so they keep their raw name and duplicate roots stay ambiguous. A real object literally named "X#2" still matches through the raw-name comparison. I still need to look at the shortest-unique-path function: its uniqueness check should now work with indexed segments, but only if it builds candidates from the same display names.

The log cursor is the subtler bug. Status remembers _logShown, the number of ServiceLog entries already printed. It resets the cursor only when _logShown exceeds log.Count. Suppose the log is cleared and then grows past the old count before status runs. The check never fires, the first entries of the new log are skipped, and the rest are printed as if continuing the old one. Guessing from the counts cannot fix this. The reliable signal is the reset itself. So ServiceLog needs to raise a Resetting event when it clears. A static constructor on Commands subscribes to it and zeroes _logShown, and the count check goes away. I have to confirm that the event exists, and that it fires before any new entries are appended.

For feedback, "back" will print "pressed Back", and "focus" will print whether focus is now on or off. For "dialog", printing "no dialog is open" only on failure leaves success silent. I'll print one message either way: "no dialog is open" on failure, and "answered the dialog with" followed by the argument on success. The call to HEPlatform.AnswerDialog keeps its current place after the message.

Status gets two additions. If Time.timeScale is not 1, the game line reports it to two decimals in invariant culture, which makes a pause or slow-motion visible. The music line adds the font name from ui.currentFont, next to the sound and music toggles.

Tests should cover these points. Two same-named siblings print as "#1" and "#2", and each resolves back to its own object. A single child prints without a suffix. A path without an index still finds an object. After a log reset, status prints the new log from its first entry, even when the new log is longer than what was shown before. "back", "focus off" and "dialog" each print their confirmation. Status mentions the time scale only when it is not 1.